AchievementManager is hard to read and maintain because many locals carry vague names such as num, tcv, c, t, d and displayName. Some of these names are misleading: in UnlockAchievement, displayName actually holds the tier-less family key (for example "SmashUp"), not anything shown to players. There are also redundant float casts on the divisors in the progress calculations. The code should be tidied so each name says what it holds and the noise is gone. Achievement unlocking, progress reporting, titles, hidden counts and coin totals must behave exactly as they do now.

The class does many small calculations, and many locals are named num, whether it holds a count of sport cars crashed, a coin total, a hidden-family count or a list of family names. GetTitle goes further with c, t and d. In UnlockAchievement, GetTitle fills a variable called displayName, yet the comment beside it explains that this value is the tier-less family key used to match earlier unlocks this round. That name invites someone to show it in the UI or localize it, which would break the Contains check. So the problem is readability and the risk of a future mistake, not a wrong result today.

My plan is to rename each local after its content. In the ActualCarsCrashedChanged handler, num becomes sportCarsCrashed. The crash-value local becomes totalCrashValue. In UnlockAchievement, displayName becomes familyName and the comment changes to match. The GiveCoins result and CoinsQueued's accumulator become coins, GetNumHidden's counter becomes count, and GetHiddenAchievements' list becomes families. In GetTitle, d becomes familyName, c becomes tier and t becomes localizedTitle. I will keep GetTitle's out-parameter names, name and title, and the "Name: " log text as they are. Renaming a parameter can break any caller that passes it by name, and the log wording is not what this cleanup is about.

I also want to drop the second (float) cast in the RisingWaterLevels, SafeTheForest and IceCream progress calls. The numerator is already cast to float, so an integer constant in the divisor is promoted anyway and the quotient does not change. This holds only if those AchievementConstants members are integers or floats. If any of them is a double, removing the cast makes the expression a double, and it would either fail to compile or pick a different ProgressAchievement overload. I still need to check their declared types before making this change.

With renames, the main risk is a name clash. I have to check that no other variable called coins is declared later in UnlockAchievement. The `coins` in GiveCoins is a separate scope from the one in CoinsQueued, so those two do not conflict. Also, sportCarsCrashed is local to the lambda and is reset on every emission, as before. I am not changing any logic. That includes known quirks: GetTitle throws on an empty name, and a final digit other than 1 to 4 is shown as "V". A name missing from mAchievements still adds to CoinsQueued. GetNumHidden and GetHiddenAchievements rely on a family's entries sitting next to each other in hiddenAchs. The existing comments already describe these cases, and they still fit after the renames.

Nothing outside this class should need to change, because every renamed identifier is a local. The public signatures of GiveCoins, GetTitle, GetNumHidden, GetHiddenAchievements and CoinsQueued stay the same. Reflection or serialization could not depend on these names either.

Tests should confirm that behavior is unchanged. For GetTitle: "SmashUp2" should give name "SmashUp" with the tier "II" passed into the format string. A name with no trailing digit should give the name itself. A final digit of 7 should give "V". GetNumHidden and GetHiddenAchievements should count adjacent tiers once. CoinsQueued should still sum GiveCoins across this round's unlocks. A second tier of a family should still be skipped within the same round. The IceCream and Vandal progress ratios should come out the same, and SpeedTrap should unlock exactly when the sport-car total reaches its threshold.